The chart and table helpers in Module1 that show calibration data, validation intervals and target intervals are hard to read and review. Counters are called num22 or ul2. Loops run as unsigned do-while blocks behind guard ifs. Casts are repeated for no purpose. The native string type and its copy helper have opaque names. Anyone who wants to check the plotting or table logic must decode all of this first. I want the same code, clear to a reader, with idiomatic loops and names that say what each value holds. Charts, tables and the string copy must behave exactly as they do now.

Today the plotting routine clears every series. It counts all replicate responses across the fCalib levels into num. It fills fx with each level's concentration and plots every response at the log10 of that concentration. Only when num is above zero does it pin fx, take the maximum and minimum, and sample 500 concentrations for the fitted curve. The calibration table builder finds the widest replicate count, adds one column per replicate, then writes rows. The validation and target builders add four fixed columns and one row per CIValid or CITarg entry. All of this works. The trouble is that the names (num, num2, num8, num10, uj2, num22 through num28) and the do-while shape hide it.

I mean to rename by role: s for series, nPoints and iPoint for the flattened sample count and cursor, i and j for level and replicate, k for the curve step and replicate columns, and response, conc, expectVal for the plotted values. Each guarded do-while with a uint counter becomes a plain for loop with an int index. That gives the same iterations, because a for loop checks its bound before the first pass, just as the guard if did, and the counts are never negative. In the row builders I drop the temporary doubles and call ToString or ToString("N4") straight on the element. That should give the same text, but I should check that cCalib, fCalib, CIValid and CITarg really hold doubles. The column-name text is also unchanged: "Response" plus an int index gives the same string as the uint did for values from zero up.

I also want to remove the casts. The explicit cast to DataColumnCollection on myTbl.Columns adds nothing. In the AddXY calls, the double casts around float values can go. Float widens to double implicitly, so overload resolution should still pick the double pair, not the object overload. I want to confirm that on the chart type in use. The (float) cast on Math.Log10 stays, so the x values keep being rounded to float as they are now. The same goes for getExpectVal taking conc: it should widen as before.

The string type dg and the helper ut become basic_string and assign, and the MarshalString signature and doc comment follow them. Those live partly in another file, so the struct, the helper and every other caller of either name have to change together. I still need to search the project for remaining uses.

The edge cases all stay as they are. The nPoints > 0 guard still protects the pointer scans. A zero or negative concentration still gives an infinite or NaN x on the response plot. The curve still stops one step short of xMax. An empty fCalib still leaves only the name column. The validation table still reads cCalib by CIValid's index, and the target table still reads ID by CITarg's index. I leave those behaviours alone.

A test should feed a small panel with uneven replicate counts and compare output from before and after. It should check the exact column names, cell strings, row counts, and the series point values for both the chart and the interval chart. An empty panel should show that no curve points are drawn and nothing throws. MarshalString should round-trip a string, empty ones included, with the same length and bytes.